In the test host's battle scene, the buff text effect built for each side has no stat rows. So when the pilots' Battle Focus raises each robot's attack at the start of a battle, no "ATK" text with its share (for example "20 %") appears over the robots. The boost should be visible, and the end-to-end test should be able to check for it.

Right now the host builds each side's BuffTextVFX by hand. It wires in the positive and negative arrow images and a "Stat" Text as _description, but it never fills _statConfigs. With no config for the Attack stat, a Battle Focus buff has no row to show its name and share. The battle test wants to see "ATK" together with the share formatted as 0.2f in "P0", over each of the three robots.

StatConfig is a non-public type nested in BuffTextVFX, so I cannot construct it directly. I will get it with GetNestedType, create it with Activator.CreateInstance(config, true), and set stat to StatType.Attack, text to "ATK" and isMultiplier to true. Then I put it in a one-element typed array and assign that through Registry.SetField, the same way the other private fields are set. Only attack needs a row for now. The test should count the focused texts, expect three, and check that the skill damage uses AttackStat.Multiplier.